Several helpers in the rally views are wider than they need to be: reading a schedule CSV, checking a rally before saving, and building result and course rows. They should be reachable only through the forms that use them. Separately, the course export's "Leg" column header should always show the current length unit.

In this form, ReadSchedule, which parses the schedule CSV, and CheckRally, which returns a message such as "The rally has no name.", are internal static. So is the row building in the companion view. The only reason I can see for internal is outside callers, probably tests. The test that exports Kea now checks the form's state by reading its _tdList field through JobUi.Field rather than calling view helpers. So I make these methods private. Before that, I still need to search the solution for any other caller of ReadSchedule, CheckRally, ResultRows or CourseRows, because a leftover call would stop compiling.

CourseHeaders is a static readonly array. It reads Settings.Rally.LengthUnitsName once, when the type is first used. If the user changes units afterwards, the "Leg" header stays stale. I turn it into a property that builds the array on each access. That costs a small allocation per export, which is cheap. A test should switch units and export twice, and assert that the header follows the current setting.